The frame grabber test for device removal fakes the removal message by calling the form's private WndProc through reflection. That couples the test to Windows Forms internals and a raw message number. The test should instead wait for the app to notice the device is gone, as it would in real use.

The test sets mid2253.Devices to 0. It then uses reflection to invoke Form's non-public WndProc on the UI thread with a message id of 32770 and zero parameters. Right after that it asserts that proxy.SensorayPresent equals 0. So it pushes the detection step by hand and expects the result at once. That probably means the test no longer works once device-change handling moves off WndProc into some other path, such as polling or a watcher in the code under test. That other code still needs a look.

Rather than keep forcing a private method, I'll let the real detection run. I'll assert with UI.WaitFor that SensorayPresent becomes 0 within 1000. If the condition never holds, the assert fails instead of hanging. The follow-up checks stay as they are: IsOpen is false, and all three capture buttons are disabled. The test should pin down that removal is detected on its own, with no injected message.